The application's startup download and its unhandled-exception reporting are written more verbosely than needed, with a single-use temporary URI variable and a redundant delegate wrapper. Tidy both spots so they read cleanly, without changing which resource is fetched or how errors are reported.

At startup the code builds a WebClient, hooks wc_OpenReadCompleted, stores the resource address in a local string, wraps it in a Uri, and only then calls OpenReadAsync. Neither local is used again, so I can construct the Uri inline in the call. The address and the completion handler stay exactly as they are. In the unhandled-exception path, the handler marks e.Handled and defers ReportErrorToDOM through Deployment.Current.Dispatcher.BeginInvoke. It wraps the lambda in an explicit new Action.

The Dispatcher offers a BeginInvoke overload that takes an Action. A lambda cannot convert to the untyped Delegate overload, so passing the lambda directly should still resolve to the Action overload. The closure still captures e, so nothing changes at runtime. The existing comment about deferring through the dispatcher and the debugger case still applies and stays. No other code needs updating. A test could only confirm that the resource still loads and that errors still reach the page, which is behavior this cleanup leaves alone.